The device overview panes for Xmsi, Xtran and Redbox modules still get their device information, status and events from the RalvaNex.Vm provider types. The Xmsi pane even builds a Vm-specific Xmsi provider, although the project already has its own Xmsi network device class for that protocol. We want all three panes to use the system manager's own DMS controller abstraction and its status type, so the DMS panes no longer depend on the Vm layer. The labels shown, the status updates, the version and compatibility results and the disposal behaviour should all stay the same.

Right now the Xmsi overview pane keeps `_deviceInfoGetter` typed as `RalvaNex.Vm.DmsModuleInformationProvider`. When a non-null `XmsiModuleNode` is assigned, the pane builds it as `RalvaNex.Vm.XmsiDmsModuleInformationProvider` from `deviceNode.NetworkNode`. Each callback takes that Vm provider as sender: device versions, compatibility result, update time, status and time-synchronization configuration. `SetStatus` takes a `RalvaNex.Vm.DmsModuleStatus` and marshals itself onto the UI thread through `InvokeRequired`/`Invoke`. It then overwrites every status label, for example the Ok/NotOk text from `EthernetRightPortRxQualityDiagnosticOk`. The disposal catch also writes the Vm provider's type name into its debug message through `nameof`.

The trouble is the coupling. The pane reaches into the Vm namespace for the base type, the concrete Xmsi provider and the status object. Meanwhile `XmsiModuleNetworkDevice` already binds a network device to the Xmsi message factory and device-info query. That class derives from a base called `FYDYVIQUII`, and the name tells me nothing. I'll rebase it onto `ch.AlraBex.Lantaria.SystemManager.Dms.DmsControllerBase` so the pane can hold that base and build the Xmsi device directly. The status type moves with it to `DmsControllerStatus` in the same namespace.

I could leave the field typed as the Vm provider and add an adapter, but that keeps the dependency I'm trying to remove. I'll retype the field, every handler's sender parameter, the `Action<...>` delegates used for marshalling, and the `EventArgs<...>` status payload. I'll keep the names fully qualified, as they are today. The Vm namespace probably stays imported elsewhere, and short names like `DmsControllerStatus` next to the old types could become ambiguous or confusing. The `nameof` in the disposal log changes along with the field type, so the logged type name will differ. That is only cosmetic.

Several details need checking. The handler signatures must be compatible with the event delegate types that `DmsControllerBase` exposes, or the subscriptions won't compile. `DmsControllerStatus` must carry every property that `SetStatus` reads, with the same meaning, including the Ethernet port diagnostics. The construction guard stays as it is: the getter is only created when `_deviceNode` is non-null. The comment about acquisition starting only once the main service has an endpoint still applies, so the start path must behave the same on the new base. The disposal path keeps its try/catch around disposing the getter. I should confirm that the new base is disposable in the same way.

This can't land in the Xmsi pane alone. The Xtran pane needs the same retyping, and for VM and navigation server nodes it should build `RalvaNex.Dms.XtranModuleDeviceInfoReader` instead of the Vm Xtran provider. The Redbox pane needs its nullable field and handlers retyped. `RedboxDeviceInfoReader` has to derive from `DmsControllerBase` so that pane can assign it. `XmsiModuleNetworkDevice` changes its base as described. Any other code that subscribes to these getters or consumes `DmsModuleStatus` probably needs the same treatment, and I should search for remaining references.

A test should pin down the following. Assigning an Xmsi node creates an `XmsiModuleNetworkDevice` and fills the serial number label. A status event raised off the UI thread updates all status labels on the UI thread, with diagnostics mapped correctly to Ok/NotOk. Version, compatibility, update-time and time-sync events still reach their labels. Disposing the pane disposes the getter without surfacing an exception. A similar check for the Xtran and Redbox panes would confirm that their readers are built and wired the same way.